The number-panel minigame reads its own set of action names for moving the selection and pressing a button, while the other minigames read different names for the same intents. The game's input is moving to one shared vocabulary of actions that the controller mappings use. Until the panel follows it, the panel's controls can drift from what players set and from how the other puzzles behave. The d-pad should move the selection on the 3-by-3 grid, and the same interaction button used elsewhere should press the selected button.

Today the panel's update reads GameActionKey.Left, Right, Up and Down to move selectedButtonIndex. It clamps X and Y to the range 0 to 2. It presses the selected button only when GameActionKey.Accept is pressed and SelectedButton.Press() reports success. The circuit minigames use other names for the same things: Left/Right/Up/Down or MoveLeft/MoveRight/MoveUp/MoveDown for movement, and Action for confirm. The action set is being consolidated so each intent has one name. The panel has to follow, and the old members are probably going away.

I'll map movement to UnitLeft, UnitRight, UnitUp and UnitDown, and the confirm press to Interaction. These are the names the circuit minigames and the new options form move to. I'm keeping the change to a straight rename and not adding a panel-only mapping or alias. An alias would keep two names for one intent alive, which is the inconsistency being removed. The clamping, the Press() gate and the rule that a digit is added only while there are fewer than 4 all stay as they are. I need to check that Interaction carries what Accept used to carry in the active mappings, so the panel's confirm button does not change under the player. Other users of the old names, such as the buy-now prompt, which moves to PrimaryItemAction, need the same sweep.

A test should check that each new direction moves the selection by one and stops at 0 and 2 on both axes. It should check that Interaction with a successful Press() appends a digit or accepts, and that nothing happens when Press() fails.